The channels page test only exercises bulk-adding channels through the add-channels window. The single "New" channel path is never covered: the variable selector that opens by itself, choosing a module and a variable, then confirming the channel editor. A regression there would go unnoticed. The test should create a channel named "Portata" from the second module that way. It should check that the channel gets the right slave number, address and register type and appears among the project's channels. The channel totals, both live and after saving and reloading the file, should account for the extra channel.

The test currently opens the example project and goes to the channels page via msVisualizzaCanali. It drives frmAddChannels to add channels, checks "Guasto" (bit 1, address 12) and expects 8 channels in the table. It saves with msFileSalva and expects 8 again after DataRecorder.Restore. Nothing clicks btnNuovo. That flow is modal and chained: the selector frmSceltaVarDR_IO opens on its own, and frmEditCanale follows once it is confirmed. So I have to queue the handlers with AllaFinestra before clicking. The editor's handler goes inside the selector's, because that window only appears after the selector's OK.

Picking the variable is the awkward part. I select index 1 in lbModuli. The grid control's type is unclear, so I set its Row late-bound through CallByName rather than binding to a specific grid class. The selector probably updates its choice from keyboard events, so I also invoke the protected OnKeyUp with Keys.Down through reflection. A real keystroke would be flaky under test. Then I press btnOK in both windows. The editor's numeric fields name a dropdown form class, probably the keypad one, so that class has to exist for the editor to build. I still need to confirm the form loads cleanly under the test.

The assertions should pin down what the editor derives from the selection: SlaveNumber 2, Address 11 and IDRegisterType equal to modbusOutputRegister. They should also check that Progetto.Canali can resolve "Portata", so the runtime list stays in sync with the table. The new channel stays in place through the later bulk add, so both count checks, in memory and after save/restore, go from 8 to 9. The "Guasto" checks stay as they are. The edge case is that the grid row and key-up combination must land on Portata and not a neighbouring variable. The address assertion catches that.